Many action pad actions are never evaluated by the enable check that decides whether a pad button is active. Selection buttons, the various list and view pads, ticket reprint and recreate, cash drawer and money in/out, the free-of-charge receipt, operation duplication, storefront selection, order capturing and configurator preferences all miss out, so they do not get the state their handlers expect. Each of these actions should be enabled or disabled by the same conditions its handler depends on. Otherwise cashiers see buttons that are wrongly available or wrongly greyed out.

The enable check is a large switch on Torvozo.Services.ActionPadActionEnum. Each case returns a condition built from the login mode, whether a transaction is open, the display state and various rights. Many enum values have no case of their own. They end in whatever the switch does for unlisted values, which probably is not what their handlers expect. I still need to look at that fallback. Whatever it does, it is one answer for actions with very different needs.

Where an action already shares its handler or its preconditions with a listed case, I will add it to that existing group and not write a new rule. ConfiguratorPreferences goes with EditCustomerCardNumber and EditItemLabel: no open transaction plus IsDisplayPreferenceObjectPadAllowed. The selection actions go with Execute, from B2CCustomerList and PrinterSelection through BackdatingReasonSelection. They only make sense with a reference, so they need a non-null ReferenceIds whose first entry is not empty. OrderCapturingStart joins the order tools rule. StorefrontSelectCash and StorefrontSelectBarcode join OpenDataCarrierObjectPad, which refuses an open transaction or Load1 before its further checks. Grouping like this keeps each rule in one place. If I copied the conditions into new cases instead, they could drift apart.

Some actions need a rule of their own. ReprintOfTicket, RecreateOfTicket and OperationIssuingStop use the payment's issuing handler, so they get its condition: not Load1, no open transaction, and IssuingManager.IsIssuingDone(). ProductOperationDuplicate needs a SelectedOperation and is refused in LoginModeEnum.LastEditionMode. FreeOfChargeReceipt applies to the last transaction only, so it needs _lastTransaction. CashDrawerOpening, OpenMoneyInputWindow and OpenMoneyOutputWindow ask CashDrawerServiceManager for the Open right, passing the login, shift and transaction. A null right counts as granted, the same way the ShowShell case treats its login right. The remaining actions have no precondition here and join the block that returns true. These are the list, view and reason pads, the GoSet media and feeding actions, AboutBox, Trace, EMail, ResetOffLineServer, LatestEditionModeSupervisorOn, and SwitchActionPad and BackToMainActionPad.

I considered making the fallback return true so that nothing unlisted stays disabled. I am not doing that. It would silently enable any future action, including ones that need a right. Listing each value explicitly keeps the switch honest.

SwitchActionPad and BackToMainActionPad are panel switches handled by the pad's generic handling. The other place that lists actions handled by other code paths, next to UserAction, NumberPad and ReservedAction, needs these two added as well. Then they leave that check early and are not processed as ordinary actions. The two lists have to stay consistent.

Tests should cover the edge cases of each new rule. A selection action with null ReferenceIds, an empty array, or an empty first element must be disabled. One with a real reference must be enabled. ProductOperationDuplicate must be disabled in LastEditionMode and when nothing is selected. Reprint, recreate and issuing stop must be disabled in Load1, during an open transaction, and while issuing is not done. The cash drawer group must be enabled for a null right and for a granted right, and disabled for a denied right. FreeOfChargeReceipt must follow _lastTransaction. It is also worth asserting a few of the true-returning actions, so that a later edit does not quietly move them into a stricter group.